The shop category preferences page builds its category table with a method named for expense data, which is misleading and probably left over from a copied page. Rename it so the name reflects shop categories, without changing what the page does.

In Preferences_ShopCategoryData, the method that builds the HTML table is called GenExpenseDataHtmlTable. It is called in two places: after the branching on the request near the top of the page flow, and right after the insert that writes @ShopCatName from txtShopCatName. The name says "Expense", but this page deals with shop categories. Anyone reading or searching the code would reasonably assume it renders expense rows, which is wrong.

I want to rename it to GenShopCategoryDataHtmlTable and update both call sites in this file. I am not touching the method body or Bind_ShopCategoryDDL, so behaviour stays the same. It is a protected method on a Page, so the markup or a subclass could still refer to the old name. I need to search the project for it before renaming. A quick check is enough: load the page, then add a category and confirm the table renders and refreshes as it did before.